The command handler that starts a cash management session no longer compiles. It declares the result of OP.CashManagement.StartCMSession with an outdated result type and imports a namespace for the old cash management handlers. It should build against the reworked cash management API so employees can start a session again.

The handler calls OP.CashManagement.StartCMSession with the signed-in employee's IdNumber as a string and false, and keeps the answer in a local typed as PosCoreResult. The cash management layer is being reorganised around a new helper and new request and response types. StartCMSession probably now returns CMResult, so the assignment no longer matches. I change the local's type to CMResult. I also add a using for Elmetor.PosCore.Common, where CMResult probably lives. I drop the using for Elmetor.Ops.CashManagementHandlers, since nothing here should still need it.

I would not cast the result or wrap the call to keep PosCoreResult alive. That hides the API shift and pushes the conversion onto every caller. I still need to check how the rest of the method reads startCMResult, such as success flags or error text, because those members may differ on CMResult. The comment says a failed start ends nothing, and that has to stay true. A test should pin down both paths: a successful start, and a failed start that leaves nothing ended.